The switches on `cell.Tag` in the data services code compare against bare integers like 0 to 4. A reader cannot tell which cell kind each case handles, and they can drift from the actual union layout. The cases should name the cell kinds they mean, with behaviour unchanged.

Right now the aggregation loop skips cells whose tag is 0 or 1. It counts tags 2 and 3 into `countColumns`, and it treats tag 4 as a `Cell.Number` and casts to read its decimal. The other switch returns `current` for 0 and 1. That mapping is only clear if you already know the union's order: Error, Nothing, Boolean, Text, Number. The tag-checking code elsewhere in the library has the same habit. The `Cell.Tags` constants already exist on the F# union, so I'll use `Cell.Tags.Error`, `Nothing`, `Boolean`, `Text` and `Number` in each case. I'll keep the switch structure rather than rewriting it as type tests, because that keeps the change mechanical and the control flow identical.

The risk is getting a mapping wrong, which would quietly change what is counted or summed. So I'm checking each constant against the cast that follows it, for example `Number` before the `Cell.Number` cast. The same substitution is needed in the sibling function files that switch on tags 1 and 3. Tests should pin down that Error and Nothing cells are skipped, that Boolean and Text only increase the count, and that Number cells add to the sum.